The countdown and lobby code in PopupManager is hard to follow because its counters and parameters have throwaway names. `numb` and `numb2` give no hint that one picks the countdown texture and the other counts finished fades. `idd` and `names` hide that they hold participant IDs. The MultiLoses update also goes through a temporary variable that is never read again. I want these names to say what they hold, and the code kept lean, so the next person touching the 3‑2‑1 countdown can read it quickly. Behaviour, printed output formats and saved stats must stay exactly as they are.

Right now `run123AnimNowFun` resets two ints, `numb` and `numb2`, shows `timerPop`, and queues timed iTween fades whose completions call back into the manager. In `ShakeCompleteOne`, `numb` moves forward through `timerTexts` and stops at index 3. `numb2` counts every completion, and once it passes 3 the manager loops over `MironoMultiManager.mee.allPlayersDict.Keys`, clears `StopRun` and calls `runAnimation()` on each player. Nothing here is broken. The trouble is that none of the names tell you which counter drives the texture and which one gates the race start.

I'll rename `numb` to `timerTextIndex` and `numb2` to `fadesDone`. The loop variable `names` becomes `participantId`, because the dictionary is keyed by participant, as the sender-keyed lookups in the multiplayer manager show. For the same reason the `ErrorSomeBodyLef` parameter `idd` becomes `participantId`. I'm keeping the misspelled method name `ErrorSomeBodyLef` as it is. It is public and may be reached by name from elsewhere, which probably includes message-based callers. Renaming it would mean tracking those callers down, and that is outside a cleanup like this. The same caution applies to `ShakeComplete` and `ShakeCompleteOne`, which iTween calls by string, so they stay untouched.

In the loss bookkeeping, `multiLoses` is only used to write the incremented value straight back. I'll fold it into a single `PlayerPrefs.SetInt` call. `multiTotalRuns` remains a field because it is stored on the instance and may be read later. The stored value and the order of writes don't change: total runs first, then losses. That ordering does not matter for the existing behaviour where starting a race counts as a loss up front.

I need to be careful with log text. The first print in `ShakeCompleteOne` still says "numb : ". I'll leave that literal alone so anyone grepping existing logs still finds it, and only the variable it interpolates gets renamed. The other "balatm" strings also stay byte-for-byte the same. The edge cases don't move either. `timerTextIndex<3` means `timerTexts` still needs at least four entries. `fadesDone>3` still releases runners on the fourth completion, and any later completion would release them again, exactly as now. Alongside this, the multiplayer manager gets the same kind of rename: `strr` becomes `parts` and `bytee` becomes `messageBytes`, with its parsing guards unchanged.

There is no logic to test beyond checking that behaviour is preserved. A play-mode check should confirm three things after `run123AnimNowFun`. First, the guiTexture moves through `timerTexts[1]` to `[3]`. Second, runners start only after the fourth completion. Third, MultiTotalRuns and MultiLoses each go up by exactly one per start. Compiling the project also confirms that nothing outside this file referred to the old private field names.